The tab set control's source no longer builds against the current VCL class library. The tab-layout, mask-bitmap and drawing code still uses an older form of the API. It reads and writes list items through explicit accessor methods, names a tab-sorting comparer that is not the one the library provides, constructs the image list with an extra argument, and frees the mask list in a way that no longer resolves. The tab set needs to compile again with its behaviour unchanged. Tab shrinking, mask recreation and painting should work exactly as they did.

Today the layout code in this file sorts FTabRecs with a TListSortCompare built from Unit.CompareTabRecs. It then reads entries through FTabRecs.get_Items(K) and writes the shrunk TTabPos back with set_Items. The painting loops over FPositions read the same way. The mask setup builds its image list as new TImageList(W, H, default(Elrevia.Vcl.ImgList.uu)). Both the destructor and the mask rebuild call FTabsBitmapMask.Free() directly. None of this matches the library surface the rest of the project now uses, so the file fails to compile. The neighbouring files already move to indexers and properties, such as FPositions[I] and base.OnAlignPosition. They also use readable table names like ScrollerWidths and PrevButtonNames, so this file has to follow.

The comparer is the one real name change. I point the sort at Unit.CompareTabSizes. The shrinking loop depends on the list being sorted widest first: item 0 and the run of equal-sized items after it are the ones cut each round. So I need to confirm that CompareTabSizes orders by Size descending, not just that it exists with a compatible signature. If it sorted ascending, the loop would shrink the narrowest tabs and the final cap taken from FTabRecs[0].Size would be wrong. The comment above the sort still says CompareTabRecs. It describes the contract rather than the symbol, but I should check it still reads sensibly.

The list accesses are mechanical. get_Items(K) becomes the indexer FTabRecs[K], and set_Items(K, TempTab) becomes FTabRecs[K] = TempTab. The write-back matters because TTabPos is read into a local, modified, and stored again. If TTabPos is a value type, dropping that store would silently lose the shrink. So I keep it as an explicit indexer assignment rather than folding it into the read. The loop bounds stay as they are: K from 1 to Count - 1 when scanning for the size gap, and 0 to J - 1 when applying ShrinkWidth. The same goes for the Min and Max calls that limit ShrinkWidth to the remaining overflow and keep it at least 1.

For the image list I drop the default(uu) argument and call the two-argument constructor with W and H. For freeing the mask I route through Elrevia.Delphi.TObjectHelper.Free(FTabsBitmapMask) instead of an instance call. Probably the image list type no longer exposes Free as its own member, while the bitmaps do, which is why FTabsBitmap and FTabsBitmapAlt keep their direct calls. I should check whether the helper tolerates a null reference. The destructor and the first mask build may both see FTabsBitmapMask unset. The ordering in the mask rebuild stays as it is. Creating the new list sits in the try that restores FTabHeight on failure, and the old mask is freed and replaced only after that succeeds.

I am not changing any other logic. The alternatives the code hints at would widen the change without need. One is keeping the accessor methods by adding shims. Another is casting the mask to a bitmap-like type to reach Free. Other files in the unit, such as TScroller and the TTabSet members, are being brought onto the same surface at the same time. The whole namespace has to build together, so I need to compile it as a unit.

A test should pin down the shrinking result. Given tabs whose total width overflows, the widest equal-sized group should lose width first, split evenly with a minimum of 1 per tab, until the overflow is used up. The final positions should be capped at the resulting widest size. The comment's worked example, where each tab loses 10 and 1 pixel of overflow is left for the next round, is a good fixture. I would also check that a failed mask rebuild restores FTabHeight and keeps the old mask, and that destroying the control frees the mask without error.